ConfigClient looks up the bulk configuration cache by typing "AllConfigKeys" directly, in two separate lookup paths. A shared constant for this cache key already exists, and its doc comment even notes that ConfigClient bypasses it. If the key is ever renamed, these lookups would silently stop finding the cached list. Both lookups should use the shared key, so there is one source of truth.

Two methods in ConfigClient check Caching.IsCacheExists and then Caching.GetItem with the literal "AllConfigKeys". When the cache exists, they search the List<ConfigValues> for a ModuleName/SubModuleName match. ConfigConstants.AllConfigCacheKey already holds that same string, and its summary comment admits that ConfigClient uses the literal. So the value is defined twice. Renaming the key in the constant would leave these lookups reading a key nobody writes. They would then skip the bulk-cache path without any error.

I'll point all four call sites, the existence check and the fetch in both methods, at ConfigConstants.AllConfigCacheKey. I'll also drop the stray parentheses around the second `as` cast so the two methods read the same. The value stays "AllConfigKeys", so behaviour doesn't change: a present cache still answers every lookup, and a missing entry still yields an empty value instead of falling back. The comment in ConfigConstants should lose its note about ConfigClient. I still need to check whatever populates the cache and make sure it uses the constant too. A useful test seeds the cache under ConfigConstants.AllConfigCacheKey and asserts that both lookup paths return the seeded value.